UC_Normal_Auswahl still takes, stores and passes its language as the old gtc language enum. Sibling controls and pages have already moved to the aldenor language library. The mismatch blocks passing one language value through the application. Move this control to the aldenor language type so its constructor and ChangeLanguage accept the same value as the rest of the app.

Today UC_Normal_Auswahl keeps m_eLanguage as gtc.Language.eGtcLanguage, defaulting to eGtc_English. Its constructor and ChangeLanguage both take that type. The parent Normal page, UC_Normal_Setzen and the machine controls such as UC_Base and UC_Selection now work with aldenor.Language.eAldenorLanguage. So callers would need to hold or convert two enum types just for this one control. The fix is to switch the field, the constructor parameter and ChangeLanguage to eAldenorLanguage. The default becomes eAldenorLanguage.English, which follows the new naming also used for Deutsch elsewhere. I use the fully qualified name, as the old code did, rather than adding a using.

I still need to check that Normal and anything else that builds this control or calls ChangeLanguage pass an eAldenorLanguage. I also need to check that Translate and m_ucBase, which takes eAldenorLanguage in its own constructor, receive the value unchanged. A test should pin down that a language set through ChangeLanguage reaches the child UC_Base and drives the translated texts.